Three related problems in the film QA control's handling of the corrected film. First, a copy made from another instance does not bring its bitmap array and region settings into line with the copied bitmaps. Second, deserialization fails or misbehaves when it fills in the corrected film, because that film is read only. Third, a finished background worker can clear the id of a newer worker that is still running, so that newer job can no longer be cancelled properly. Copy, deserialize and background correction should all leave the object consistent.

The copy path clones Film_ and FilmCorr_ from the source object and then returns. It never rebuilds the bitmap array, but the deserialization path does, through UpdateBitmapManagedArray, and reapplies the region settings there. A copied object probably therefore keeps a stale array. I'll call UpdateBitmapManagedArray at the end of the copy as well.

In deserialization, FilmCorr_ is filled in place with AssignFrom. The corrected film is read only to users, and the worker already lifts ReadOnly only for its own assignment and then restores it. Deserialization never lifts it. I'll do the same as the worker: set ReadOnly to false, assign, then set it back to true.

The worker completion sets WorkerId to Guid.Empty with no condition. If a newer task has started in the meantime, the finished worker wipes the newer worker's id, and a later cancel no longer finds it. Comparing against args.TaskGuid means only the worker that owns the id clears it.

Tests should check three things. A copied object has an array that matches its cloned bitmaps. Deserialization succeeds and leaves FilmCorr_ read only. When an old worker completes while a newer one runs, WorkerId stays set to the newer worker's id.